The file system service's option for user directories and files is called "enable_fallback". That name hides what callers depend on, which is that the missing folder gets created. The backup routine and the other callers need an option name that says this plainly, so that code relying on it reads correctly.

The backup routine asks `_fileSystemService.GetUserDir(".backup_temp", enable_fallback:true)` for a directory. It wraps that directory's `FullName` in `BackupIdleProcess.BackupTemporaryDir` and then writes a temp backup file into it. What this code needs is for `.backup_temp` to exist. "Fallback" suggests some other location, which is probably not what the service does. I am renaming the parameter on the service: `GetUserDir` takes `createIfNotExists` and `GetUserFile` takes `createDirIfNotExists`. I considered keeping `enable_fallback` as an alias or overload, but that keeps the misleading name alive.

Every caller that uses the named argument stops compiling until it is updated. That is useful, because the compiler then lists every call site. So this backup call changes, and so do the collaborator-file getter and setter elsewhere. Calls that pass the flag by position keep compiling, so they still need a manual look. I am also adding a `using ControlsLib.WebControls` import here. A test should run the backup with no `.backup_temp` directory present and confirm that the directory is created and the temp file is written.